When a test-question control is smaller than its minimum size, it is reset to 800 x 600. That reset size can sit below the minimum, for example 980 x 680 in vertical three-row modes. The reset size should never be smaller than the minimum in either direction.

Right now, when cc.Width or cc.Height falls below minWidth or minHeight, both the outer ContentControl and cc get a fixed 800 by 600. The comment relies on WPF letting MinWidth and MinHeight override Width and Height, so layout still happens at the minimum. The stored Width and Height still disagree with the minimum, though, and the outer control gets no minimum here at all. The fix I want is to clamp each dimension to the larger of the default and the minimum, which is Math.Max(800, minWidth) and Math.Max(600, minHeight). I am not picking a new fixed size, because the minimum differs by mode.

Unset NaN sizes still compare false and never trigger the reset. The sibling converters get the same clamp, but there only on the height, with width left at 800. A test should check that a three-row vertical mode resets to 980 by 680 and that small minimums still give 800 by 600.